The core refers to the display criteria, inventory modes and asset status values by different names than the ones in DrabeLix.Common. Code written against the core's vocabulary will not compile here. Both sets of names should work and mean the same values, so nothing gets translated by hand.

Today the Criteria enum has UnExpected, All, WithLowBeaconBatteryLevel and UnReadInCurrentInventoryCycle. The mode enum starts at InventoryAllAssets = 1, followed by InventoryUnreadAssets, AssetStatusCheck and InventoryExpectedAssets. The core calls these Unexpected, LowBeaconBattery, UnreadInCurrentCycle, AllAssets and so on. It also has OnlyFound, OnlyMissed and OnlyUnexpected modes, which act as fallbacks for a user who lacks the right to the mode before them. I am adding the core names as aliases that carry the same underlying values. I am not renaming, because the existing members are probably referenced elsewhere and may be stored or sent as numbers. Aliases keep every current value and caller unchanged. The asset status enum gets the same treatment, and there Unchanged and Committed both map to Found.

Because several names share one value, Enum.ToString and Enum.Parse round trips give back only one name per value, and which one is not guaranteed. Any code that serializes these enums by name, or switches on them, still needs a look. A switch with a case for both UnExpected and Unexpected will not compile. A test should check that each alias equals its original member, for example OnlyFound equals InventoryUnreadAssets and OnlyUnexpected equals AssetStatusCheck. It should also check that parsing both names gives the same value.